The line-format text that ListStructure's ToString produces cannot always be parsed back. The parser splits the text on "\r\n", but the writer ends each line with the platform's newline. Under Mono on Linux that newline is just "\n", so a list saved there does not round-trip through TryParse. The text should use "\r\n" line endings on every platform, so that a list written anywhere reads back with the same children and saved text can be exchanged between machines.

Today ToString builds the line form from a "1" header line, a count line and one 32-digit "N"-format GUID per child. Every line is ended by StringBuilder.AppendLine or by System.Environment.NewLine, and the empty case returns "1", newline, "0", newline. The reader, TryParse7, splits on "\r\n" exactly. Where NewLine is "\n", the whole text stays one unsplit line and the parse fails. The fault is on the writer's side: it depends on the platform, while the reader does not.

I could loosen the reader to split on both "\r\n" and "\n". That would also accept text already written on Linux, but it touches parsing rules that other callers may rely on, so it still needs a look. The smaller fix is to make the writer match the reader. I'll add a LINEBREAK constant of "\r\n" and use it everywhere NewLine or AppendLine is used now. That includes the capacity estimate, which is 2 + 2 * newline length for the header lines plus count * (GUIDSIZE + newline length) for the GUIDs. AppendLine has to become Append(...).Append(LINEBREAK), because AppendLine always writes Environment.NewLine. A short comment will explain why the constant exists, so nobody switches it back to NewLine.

Tests should pin the exact bytes: a two-child list's text starts with "1\r\n2\r\n", each GUID line ends in "\r\n", and TryParse reads it back with the same children. They should also confirm that the parser still rejects an empty string, a count of zero and a non-numeric count.